Encrypted passwords no longer fit the fields they are stored in. A fleet's PasswordFTP is checked against 30 characters (DigitalData Flota.MaxLen) after encryption, but every value the encryption helper produces is far longer than that, even for a short password, so saving the fleet fails validation. Stored passwords need to come out short again: a password of up to 15 bytes should encrypt to 24 Base64 characters. Empty text still stays empty, decrypting with the wrong key still reads as empty, and the SHA1 token helper stays as it is.

Today Base64_Encrypt derives two 32-byte keys from the caller's key string with Rfc2898DeriveBytes (the fixed m_Salt, 1000 iterations). It encrypts with AES-CBC under a freshly generated IV and writes IV, ciphertext and an HMAC-SHA256 over both as one Base64 string. Base64_Decrypt rejects anything shorter than IV_SIZE + 16 + MAC_SIZE bytes, recomputes and compares the MAC, and only then decrypts. Both methods return an empty string for empty input.

The length problem comes from the layout. A one-block password becomes 16 bytes of IV, 16 of ciphertext and 32 of MAC, 64 bytes in all, which is 88 Base64 characters. The fleet's PasswordFTP has to pass a 30-character check once encrypted, so no password can be saved. The only way to get down to 24 characters is to store the ciphertext alone: 15 bytes of UTF-8 pad to one 16-byte block, and 16 bytes encode to 24 Base64 characters.

The layout itself rules out the in-between options. Keeping a random IV and dropping the MAC still stores 32 bytes, which is 44 characters. A truncated MAC adds bytes on top of that. So the IV can't travel with the value. I'll write one private helper, pAes, that creates the Aes instance and takes both Key (32 bytes) and IV (16 bytes) from the same Rfc2898DeriveBytes stream. Both methods then use it, and DeriveKeys, ComputeMac, IV_SIZE and MAC_SIZE go away. Because the first 32 derived bytes are the same as before, the AES key for a given key string does not change; only the IV source does.

Edge cases matter here. A password of exactly 16 bytes needs two blocks, which is 44 characters, so the 24-character figure holds only up to 15 bytes. The class comment should say that instead of promising short output for everything. With the MAC gone, a wrong key is caught by the CBC padding check, which surfaces as a CryptographicException and already maps to empty. The comment should describe that behavior. Malformed input can also reach the AES transform without being valid Base64 ciphertext. Besides the FormatException and CryptographicException catches, I'll catch ArgumentException so odd input still reads as empty instead of throwing. Values saved in the old format are block-aligned, so they will reach the padding check under the new IV and probably come back empty. Anyone with stored passwords will likely have to enter them again.

Outside this class, I still need to look at the callers. The fleet save path that checks PasswordFTP against Flota.MaxLen should now accept a short password. Any other field sized around the old long output, or any code that assumed a value always decrypts to something, should be checked too.

Tests should cover these points. Encrypt then decrypt returns the original text. A 15-byte password encrypts to exactly 24 characters, and a 16-byte one to 44. Empty input stays empty both ways. Encrypting the same text with the same key gives the same string. Decrypting a fixed sample with a different key returns empty. Garbage input, non-Base64 or the wrong length, returns empty without throwing. A fleet with a short FTP password passes the 30-character check after encryption.